RegisterCodeEnum has no single naming style. Some members are upper-case with underscores, such as STATIC_PRESSURE and VOLUME_FLOW_RATE_ACTUAL, and others are PascalCase, such as FlowRateVolumeActual and FlowRateMass. The operation-panel view models each pick from whichever style they were written against, so the same physical quantity goes by different names in different places. That makes the register lookups hard to read and easy to get wrong.

The register codes should follow one consistent naming. Every view model should ask for each quantity by that name and still read the same register it reads today.

This view model's initialiser takes the first measuring point and calls ModbusService.GetRegisterByCode seven times with its Code. The register codes it uses are all in the old upper-case style: PERFORMANCE_INDEX, TEMPERATURE, STATIC_PRESSURE, VOLUME_FLOW_RATE_ACTUAL, VOLUME_FLOW_RATE, AVG_VELOCITY_GAS and AVG_VELOCITY_SOUND. The resulting RegisterModel objects are cached in fields. Other view models in the same namespace already use PascalCase members such as FlowRateMass. Once the enum moves to one PascalCase set, these call sites no longer compile and have to move with it. The null risk from FirstOrDefault on an empty MeasuringPoints list stays as it is, and that is outside this task.

I am renaming the arguments one for one rather than adding aliases in the enum. Aliases would keep both spellings alive, which is the exact problem. The mapping here is Performance, Temperature, Pressure, VolumeFlowActualCondition, VolumeFlowRate, VelocityOfGas and SpeedOfSound. Two comments name the codes they explain, so I update them to match and keep them accurate.

The volume-flow codes need the most care. Here plain VOLUME_FLOW_RATE feeds FlowRateVolumeNormal. Elsewhere VOLUME_FLOW_RATE_L becomes VolumeFlowRate too, and a different view model asks for VolumeFlowNormalCondition for its normal flow. Folding both old codes into VolumeFlowRate is only right if the register definitions map that code to the register each screen used before. That still needs a look in the register table and the enum itself, which probably change alongside this. The other files, and any persisted or configured code strings, also need the same renames.

A test should check that, for a fixed device configuration, each view model's cached registers resolve to the same register addresses as before the rename. The normal and actual volume-flow fields matter most.